The first-person gun model and its stored front reference (matTrueFront) end up in the wrong place whenever the gun scale is anything other than 1. Instead of sitting at the camera with a fixed forward/right/down offset, the gun is drawn at a scaled copy of the camera position, so it slides away from the player as they move away from the origin. The muzzle flash, which reads matTrueFront, drifts the same way. The gun and that reference should stay attached to the camera at the intended offsets, whatever the scale and wherever the player stands.

In the gun draw methods, world is a by-value copy whose translation is first overwritten with camera.Position. The "World" parameter is then built as world * Matrix.CreateScale(scale) * Matrix.CreateTranslation(offset), and matTrueFront uses the same order with the plain forward 2, right 1, down 0.6 offset. XNA matrices multiply as row vectors, so the scale comes after world. The comment above the DrawNormEGuns call already says it: the scale also scales the translation taken from the camera.

That is the bug. The camera position gets multiplied by scale before the offset is added, so the gun lands at scale × camera.Position plus offset rather than at camera.Position plus offset. At the origin, or with a scale of exactly 1, nothing looks wrong. Anywhere else the gun drifts further out the further the player travels. matTrueFront carries the same error. The comment says DrawNormEGuns copies it into flashTrans, so anything placed from it inherits the drift.

The fix I want is to apply the scale first: Matrix.CreateScale(scale) * world * translation. The scale then acts on the model in its own space before world rotates it and moves it to the camera, and the camera position passes through untouched. The menu poses in this file already use this order (scale, then the spin rotations, then world, then the offset), so this brings the in-game pose in line with them. Another option is to zero world's translation and fold camera.Position into the final translation, or to divide it back out. Both are clumsier and easy to get wrong at each call site. Reordering is the smallest change and matches the existing convention.

What stays the same: the offsets are built from world.Forward, world.Right, world.Down and world.Backward. These come from world's rotation and don't depend on the multiplication order, so the recoil terms keep their size. recoilCurrentB = 0.3 still moves the gun back 0.6 and right 0.2 in DrawNormEGuns, and half that in the other gun. If scale is uniform, scaling before or after the rotation gives the same orientation and size, so probably only the position changes. If it can be non-uniform, the model's axes would now scale in model space, which is what is meant anyway. The menu variants that store the in-game pose in matTrueFront need the same reorder, so that value stays consistent across screens. The comment in the first draw method also needs rewording to say that the scale now leaves the camera translation alone.

The same world * scale * translation pattern appears in other draw classes: the gun with the 16-unit forward offset, and the matTrueFront assignments in the spinning and equipped item draws. Those need the same reorder, or matTrueFront would still be wrong depending on which draw method ran last in the frame. I'll search the project for any remaining instance of that order.

A test should set camera.Position well away from the origin and use a scale that isn't 1. It should then check that the translation of the gun's World matrix, and of matTrueFront, equals the camera position plus the rotated offset, and that this doesn't change when the scale does. A second check with the scale at 1 guards against breaking the case that already works, and one with a non-zero recoilCurrentB should show the expected back and right shift.